The sort choices built into cboSort name EmployeeCompensationFieldEnum members that no longer exist. AnnualizedTotalCompensation and JobTitle have been renamed, so the form fails to build. The "Annualized Pay" and "Job Title" sort options should point at the current members, with their labels left unchanged.

cboSort is cleared and then filled from an inline array of SortColumn objects. Each one takes an EmployeeCompensationFieldEnum value and two display strings. Two entries still refer to the old names, AnnualizedTotalCompensation and JobTitle. The enum now calls those fields AnnualizedPay and Position. The same kind of renaming shows up in other callers, such as the PeopleFieldEnum and EmployeeProfileReportSectionEnum references. The fix is to repoint these two entries at the new members. I will keep their user-facing labels ("Annualized Pay"/"Annualized Base", "Job Title"/"Job Title") so that users see no difference.

It is probably tempting to relabel "Job Title" as "Position" to match the enum. I won't, because the sort option still means the job title to users. I should check that Position, as a sort key, really sorts by job title and not by some other position field. The combo's order and count stay as they are, so any code that indexes it keeps working. A test could fill the form and assert that the item labelled "Job Title" maps to Position and "Annualized Pay" maps to AnnualizedPay.